On the stock take screen, the lookup of an item's unit-of-measure rate returns its rows in a different shape from the one the code that uses it expects. That code works with a data set holding a table named after BaseUOMRecord. The lookup should return that shape so the screen builds and reads unit rates again. The true/false answer for whether the unit exists must not change.

GetUOMRate runs a parameterised query on BaseUOMRecord, filtered by ItemCode and UOM. It fills a new DataTable passed back ByRef and returns True when that table has any rows. The callers on the stock take form probably declare a DataSet for the rate and read it through Tables(0) or Tables("BaseUOMRecord"). A bare DataTable does not fit that, and the ByRef type mismatch stops the form from compiling. I could rewrite every caller to take a DataTable, but the callers and the form's other data handling already use data sets, so changing this one helper is the smaller edit.

The out parameter becomes a DataSet named dsRate. The adapter fills it under the table name "BaseUOMRecord", so a lookup by name works as well as by index. The Boolean comes from Tables(0).Rows.Count > 0. Fill always creates that table from the query's schema, even when no rows match, so Tables(0) exists and the "no rate for this unit" case still returns False. I still need to check each caller's declared variable type and how it indexes the table. A test should cover an item with a matching UOM, which returns True and rows under "BaseUOMRecord", and an unknown UOM, which returns False with an empty table rather than an error.